When a document has never been saved, the save action opens Word's Save As dialog, but if the user cancels it the code still goes on and saves the document under its bare default name. That forcing is wrong: cancelling should leave the document unsaved and open. Separately, re-saving always writes the old Word binary format, which can disagree with the file's extension; the document should keep its existing format.

Today, when Globals.ThisDocument.FullName equals its Name, meaning the document has never been written, I show wdDialogFileSaveAs and ignore what Show() returns. Execution falls through to SaveAs2 with FullName as the filename, so after a cancel it writes a file named after the document, such as "Document1", in the working folder. I'll check the return value and only continue when it is -1, which is OK; on any other result I return and leave the document untouched. I compare against -1 rather than treating anything nonzero as success, since only OK means a path was chosen.

The second problem is formattype, hard-wired to wdFormatDocument. A .docx, or whatever the user picked in the dialog, would then be rewritten in the legacy binary format under a mismatched extension. Passing Globals.ThisDocument.SaveFormat keeps the format the document already has. The existing test that expects "Document1" to exist after an unanswered Save As has to flip, asserting the file does not exist; a test that the saved file's format matches its extension would also be worth having.